The barbecue walkthrough script builds its whole scene inline: the grill with its smoke, final position and trigger collider, and the meat with its drop spot, all wired into the player. The new xUnit test for the barbecue task needs exactly the same scene, so today the setup would have to be copied, and the two copies could drift apart. I want the barbecue level defined once and reused by both the demo script and the tests, with the script's printed steps unchanged.

Right now the top-level script creates a Level with the two objectives and sets quest.totalTasks to 2. It makes a "BBQ" object at (5, 0, 5) with an AudioSource and a BBQTask, hides the smoke, and adds a final position and a disabled BoxCollider. It then puts "Meat" on the player with a DropTask whose DropPosition sits above the grill, and hands the meat to the InteractionManager as ToPickUp. The locals bbq, meat and drop are what Show and the steps afterwards use. The household test for the barbecue needs that same scene and reaches into the grill, the meat and the drop task.

I'll move the construction into a Level subclass, BarbecueLevel. Its constructor passes the two objectives to the base and builds the same objects. It exposes bbq, meat and meatDrop as readonly fields. Because it is a subclass, it can call Child and player directly. I considered a static factory that returns a tuple, but the subclass keeps everything on one object. The test already reads level.Dialog, level.PlayerBusy and level.bbq side by side, and the script does the same.

In the script, the setup becomes `new BarbecueLevel()`. Show reads level.bbq.smoke and level.meat.transform.position, and the steps call level.bbq.BBQ() and level.meatDrop.Drop(). Host.Frame() and the rest of the sequence stay as they are, so the printed output should not change. The objects must be built in the same order, and quest.totalTasks must be set before anything runs. The test should pin down the whole sequence: the hint "place meat on bbq grill" when there is no meat, the cleared dialog and inactive smoke after that, the meat moving to the drop spot, and then cooking.